In the template delete method, the local boolean that decides whether the delete goes ahead has the generic name `flag`. It is hard to tell what it means when reading the branch that catches the "FPTool0050" BusinessException, or the later `if`. Rename it so its purpose is obvious, with no change in behaviour.

The delete method keeps a local `flag`. It gets its value from `OnDelTemplate(templateID)` in one of two ways. When `canThrowException` is true, the call is made directly. Otherwise the call is wrapped in a try/catch, and a caught exception sets the variable to true only if it is a `Ufida.T.EAP.ErrorInfo.BusinessException` whose `ErrorCode` is "FPTool0050"; any other exception sets it to false. The variable then gates the whole delete path, which starts by reading the basic row so its MenuCode is still available for cleaning up the menu, buttons and workbench entry. The name `flag` says none of this, and the comment above the `if` has to explain it.

I am renaming it to `canDelete`, because it answers whether the template may be deleted. I am not inverting its sense or restructuring the catch, so each assignment and branch keeps its current meaning. The explanatory comment still refers to `flag`, so it needs the new name too. The variable is local, so nothing outside the method changes. I should search the rest of the method body for any leftover `flag` reference. Existing tests should pass unchanged; at most, one could confirm that the "FPTool0050" exception in non-throwing mode still leads to deletion.